The share-to-Facebook test reads the posted message from the in-process fake Facebook server's memory. It should instead check what the Facebook backend actually persisted in its on-disk state under the test folder. That way the test covers what a real run leaves behind.

Right now the test clicks share_facebook and waits until the game is back on the map. It then takes the single post from FacebookBackend.FacebookServer.instance.PostsOf(deviceUserId) and checks its message text and a positive width. That ties the assertion to a singleton living in the test process. It also misses whether the backend writes its state where the game keeps the rest of its data. I want to read Facebook/state.json under the test's folder, decode it with ZMiniJSON using eDecodeAsInt, and pull the only entry out of the "posts" list. The int decoding matters because the check does (int)post["width"].

The rest of the test stays as it is: the exact message text, width > 0, and the outro_cutscene then map state sequence. The other changes still need a look. The backend probably has to write state.json with a top-level "posts" array, and the test's folder setup has to point the backend at that path. Assert.Single keeps pinning that exactly one post was made.